When something in the CSV comparison screens throws, for example an invalid path that makes closing a form fail, the app does not act as it does on Windows under Mono. It prints the exception and closes the screen. Users should get the usual exception dialog instead, keep working with the window still open if they choose to continue, and have the app end only when they choose to abort.

Today the startup routine only enables visual styles, sets the compatible text rendering default, checks the licence and runs CompareForm. It has no handler on Application.ThreadException. Windows falls back to its own ThreadExceptionDialog, but Mono writes the exception out and closes the screen. I am adding a handler in ModCSV比較_Main, registered before Application.Run. It shows a ThreadExceptionDialog and exits only when the user picks Abort. Application.Exit on its own does not unwind nested modal loops such as ShowDialog screens, so I follow it with End. Catching exceptions inside each handler would scatter the fix and still miss cases.

The test has to reproduce how a real user hits this. Close sends WM_CLOSE through the window procedure, so an exception thrown from FormClosing reaches ThreadException. A PerformClick driven from the test's timer probably would not. The test makes the first FormClosing throw and clicks the Ignore button on the dialog. It then checks that the form is still visible, which pins down that continuing keeps the form open, and closes it a second time. It also removes the handler in Finally so other tests are not affected.